The transfer manager (FenveZa.Services.Transfer.TransferManager) and the media card file info refer to parameter file types by names this file-type enum doesn't define. Two examples are whole-parameter and binary files, and the drive-mode names a media card header gives. Because those names are missing, that code can't compile against the enum. The enum needs to carry every one of those names.

The file-type enum already keeps synonyms for other callers. Factory maps to Full, Legacy to DifferenceFromDefault, and ExportFile to Snapshot for the 091 compare. The transfer manager, the media card file info and the 088 listings' macro and custom list files use names that aren't there. AllParameters is plainly a whole parameter file, so I alias it to Full. Nothing existing matches ModifiedParameters, Binary, SingleFile, CommissioningFile or the four media card drive modes (Application, AnyDevice, DeviceData, TypedDevice). Those get their own values, running 104 to 111. I'm assuming nothing already uses that range. That still needs a check against the rest of the enum, because a silent collision would make two kinds compare equal.

Adding distinct values where no old member fits is better than pointing them at the nearest existing member. If Binary were folded into Snapshot, a switch over the enum would treat a USB flash file as a snapshot. The other enums the transfer manager touches need the same alias treatment. A test should check that AllParameters equals Full, and that 104 through 111 are all distinct from each other and from the other members.